The collision-side checks on objects (from below, above, left or right) pick a side based on whichever axis overlaps least. That misjudges contacts near corners or after deep penetration, so a head bump at a brick's edge can count as a side hit. A side should be decided by whether the other collider lies wholly past this object's centre on that side. The test level should still exercise brick bumps and the Goomba.

Today `CollideFromBelow`, `CollideFromAbove`, `CollideFromLeft` and `CollideFromRight` in `ObjectBase` all go through a private `Touches` helper. It measures overlap on both axes, treats the axis with the smaller overlap as the contact axis, and then uses the sign of the centre delta. Because only one axis can ever win, a contact is forced into a single side. When bodies sink into each other or meet at a corner, the smaller overlap can sit on the wrong axis. I am replacing this with a direct test: from below means `col.bounds.max.y <= myCollider.bounds.center.y`, from above means `col.bounds.min.y >= center.y`, and left and right follow the same pattern on x. Equality counts. The sides are no longer exclusive, so a corner contact can be both below and left. A collider that straddles the centre on an axis counts as neither side on that axis. Any callers that assumed exactly one side still need a look.

The test scene has to follow. In `Scenes`, I move the `NORMAL` brick from the tenth slot to the twelfth, so the invisible mushroom and flower bricks come earlier in the row. The Goomba moves from x 21 to 25 so it stays on that normal brick, which is now at 3 + 2·11 = 25. In `ObjectTests`, the bump test now targets `Brick12_NORMAL`. The walk test places the player at 21 instead of 17, keeping the same four-unit offset, and steps 100 frames instead of 80. Tests should pin two things: bumping the brick under the Goomba disables its collider and sets gravity scale to 3, and the Goomba starts walking left once the player approaches.